The registration button on the About form is named with a typo, "btnRegistratipn", as both its field and its control Name. Tests have to look it up by that misspelled string, and anyone searching for the registration button by its expected name will not find it. Rename it to the correct spelling everywhere, with the form's behaviour unchanged.

The About form declares a Button field btnRegistratipn. The designer code creates it, sets its Name property to the same misspelled string, adds it to panel3 and wires its Click to btnRegistration_Click. So the handler is spelled correctly but the control is not. The form removes the button from panel3 in two places when the product is registered. The tests find controls by their Name string, so they carry the typo too. There are three lookups: the trial-state assertion that the button is still in panel3, the registration dialog flow, and the empty-owner error case.

A plain rename is all this needs. I'll change the field, the designer comment, the Name assignment, the property setters, the Controls.Add call and both Controls.Remove calls to btnRegistration. I'll also change every test lookup to the new string. Any lookup left on the old name would fail to find the button, so I need to catch all three test sites. Position, size, text and event wiring stay as they are. The existing tests already fix the behaviour that matters: the button sits in panel3 in the trial state, and clicking it still opens the registration dialog or reports the empty-owner error. Any other lookups by the old name elsewhere in the project probably need a look too.